The opus streaming websocket does not reliably build or work. Its teardown should close the client's websocket once audio capture is disposed. Its login check should find a stored user by name rather than failing, so that valid users can authenticate and stream.

In rpsocket, the teardown disposes `_wavein`, sets it to Nothing, and then calls a bare `Close()`. That call probably no longer resolves to closing the client connection with the websocket library this project builds against. I will call `Context.WebSocket.Close()` instead, which names the connection explicitly. rpsocketLinear has the same teardown, so it needs the same change.

The authentication path looks the user up with `dbusers.Find(Function(x) x.Username = username)`. In VB, string `=` inside a lambda that is turned into an expression tree probably compiles to a runtime string-compare helper call. LiteDB's query translator likely cannot map that call, so the lookup fails. Rewriting the predicate as `x.Username.Equals(username)` gives a plain method call the translator understands. The Http lookup and the session helpers use the same form.

This lookup stays case-sensitive, while Http lowercases both sides first. I am leaving that difference as it is. A test should check two cases. An existing username must be found. An unknown name must still send "User Unable to Authenticate - No User Found".